When a message box shows text that has no entry in the active language pack, that text should be added to the pack so translators can fill it in later. This behaviour matters for keeping packs complete, but nothing checks it today, so it could silently break when the lookup or text comparison changes.

Message boxes show text that has already gone through LangUtil.GetLanguageText. Per the in-code note, the message box compares original text through LangUtil.ToSimplified, and text with no translation is meant to be recorded in the pack. The risk is that this comparison, or whatever writes the pack, stops recording new keys and nobody notices until a translator finds gaps. I want a test that goes through the real user path, constructing a Messages box with an untranslated string, rather than calling the pack writer directly. That way a regression anywhere along the path shows up.

The test needs a real pack and a selected language. I build a small pack with NPOIUtil.TableToExcel, holding one known pair ("确定" to "OK"), under Files. I then point PublicUtil.SettingIni at it with Lang=u28test. Because the ini is shared state, I save its contents first. Afterwards I restore it, or delete it if it did not exist, and remove the pack in a finally block. The assertion reads the pack back with NPOIUtil.ReadExcelWithNPOI and requires the new key to be present.